The XML results export in the main view model spells out System.Xml.Linq on every element and attribute it builds. That makes the export block long, noisy and hard to review, and that matters because it defines the structure of a file users keep and may parse. I want the code cleaned up so the element and attribute construction reads plainly. The exported XML must stay byte-for-byte the same: same element and attribute names, nesting, order, values and formatting. No change in behaviour, only readability.

The XML export in MainViewModel builds its document from nested constructor calls. The root is ImageTwinProResults, carrying version, mode and exportedAt attributes. It holds one Group per entry in Groups, indexed from 1, with type, similarity, exifSimilarity and recoverableBytes. Each group holds File elements, each with keep, selected and protected attributes plus children: Path, Root, SizeBytes, Dimensions, Modified, Similarity, the scores, PinnedKeep, an Exif block and Sha256. Every one of those constructor calls is written as System.Xml.Linq.XElement or System.Xml.Linq.XAttribute, and the final save uses System.Xml.Linq.XDocument. The output is fine. The problem is that the namespace prefix takes up about half of each line, which buries the element names and the value expressions that actually matter.

The fix is to add a using directive for System.Xml.Linq at the top of the file and drop the qualification from every XElement, XAttribute and XDocument in this method. I first need to check that importing the namespace creates no ambiguity. The file already imports System, System.Collections.Generic, System.IO, System.Linq, System.Text.Json, System.Windows and the project's own namespaces. None of those that I know of define XElement, XAttribute or XDocument. The project's own Services and Core.Models namespaces still need a quick look for any type with those names, and so does the rest of this partial class. A using alias would also work, but a plain namespace import is the ordinary idiom and keeps the code consistent with the other usings. I leave System.Globalization.CultureInfo.InvariantCulture fully qualified for now. It is repetitive too, but it is a separate concern, and keeping this change narrow makes it easy to confirm that nothing else moved.

The main risk is an accidental change to the output while editing so many lines. Every name string, every attribute, the nesting, the order of children and every format string must stay exactly as they are. That covers the "0.0" format with invariant culture, the "O" round-trip formats for dates, the empty-string fallbacks when Exif or Sha256 is null, and the HasGps == true comparison. The comment noting that indexes start at 1 and follow Groups rather than the filtered view describes behaviour that stays the same, so it stays too.

The document building and save are still wrapped in the same try/catch, with the same status text after a successful save. Removing a namespace prefix cannot change how exceptions are raised, so the error handling needs no attention.

Nothing outside this file has to change. I should still search the file, and the other parts of the partial class if they share these usings, for any remaining fully qualified System.Xml.Linq references. Converting them as well keeps the style consistent.

Because the behaviour is meant to be identical, a test should pin down the output rather than the code. It should export a small fixed set of groups, including an exact group, an EXIF group and a similar group. At least one file should have null Exif and a null Sha256, to cover the fallbacks. The resulting XML should match a stored expected document exactly, including the number formatting under a non-invariant current culture. A successful build with no ambiguity errors is the other check.